Importing a cart into a store that has no receipts yet does not work. When the store's Receipts table is empty, the highest-receipt lookup returns no value, and the import fails instead of giving the first receipt number 1. The same happens when the store has no movements yet. A new store should be able to take its first imported cart like any other store, numbered from 1. The test should cover both the empty store and the existing case of a store with many receipts.

The importer gets the next receipt number by running SELECT MAX(ReceiptNumber) FROM Receipts WHERE StoreId = @StoreId through DatabaseOperations.SqlExecuteScalar. It passes the result straight to Convert.ToInt32 and adds one. The movement number works the same way with MAX(Movementnumber). On an empty table MAX gives SQL NULL, and ExecuteScalar returns that as DBNull.Value. Convert.ToInt32 of DBNull throws, so the very first import for a store dies before anything is written.

My fix is to keep the scalar as an object, check it against DBNull.Value, and use 0 when it is null. Receipts then start at 1, and the movement counter starts from 0 like it would after any existing maximum. I could change the SQL to ISNULL(MAX(...), 0), but the null check is local and keeps the queries as they are. Doing the same for both lookups matters, because a store with receipts but no movements would otherwise still fail.

The current test is a Fact that fakes the scalars with bare values: 40000 for the receipt maximum and 5 for the movement maximum. That stub cannot return a database NULL. I will turn it into a Theory with a highest-receipt input and an expected receipt number: 40000 gives 40001, which keeps the "more than 32767" check, and null gives 1. The stub then answers every query that starts with "SELECT MAX(" with a one-row, one-column TdsRows holding the highest value, so the movement query also gets null in the empty case. The test pins down the inserted ReceiptNumber, TotalAmount staying at the net 16, no operator messages, and the cart file moving to the done folder.